When a Field is rebuilt from its data package, its sequence number is not restored. A field with Sequence 3 loses that value after a GetData/SetData round trip. Reloading should bring back every member, including the sequence, so saved field metadata survives reloading.

In Field's SetData, each member is read back from the package through GetProperty. That covers the data type, the enum type, m_IsSequence and m_InnerDefalutValue, but m_Sequence is never read. A field can be marked IsSequence and carry a "Sequence" value in its package, yet after SetData the member keeps whatever it held before. I still need to check whether GetData writes "Sequence" into the package. If it does not, the round trip cannot carry the value, and that side must change too.

The fix is one more GetProperty call with the same cast pattern as its neighbours, placed beside the IsSequence read. A separate restore step would not fit how the other members are loaded. The test builds a package with DataType, IsCalculated, IsLinkField, IsSequence and Sequence 3, then converts it to a Field with Convert.ChangeType. It runs SetData(GetData()) and asserts that Sequence is still 3.